The audio manager, like the other scene managers, caches its instance in a static field and takes an inspector-assigned background source. Lookups should always return the manager that is in the current scene, and the manager should set up its own audio.

Right now AudioManager keeps a static s_instance that Awake fills in and GetInstance falls back to filling with FindObjectOfType. The static survives scene changes, so GetInstance can probably hand back a stale or destroyed manager. The background source is a serialized field, and Awake only adds an AudioSource when nothing was assigned. The other managers (CharacterBehaviour, EnvironmentManager, DragManager, InputHandler and more) are moving to the same plain per-call lookup, so AudioManager should match them rather than keep its own caching.

I will make GetInstance return FindObjectOfType directly, drop the static field, and have Awake always add its own background AudioSource. This means any source assigned in a scene is no longer used, so scenes that set one need a look. I am also dropping the `voice == null` part of the voice-source lookup. A destroyed source left in m_voiceSources would then be reused instead of replaced, so I still need to check whether anything destroys those components. Tests should confirm that GetInstance finds the live manager after a scene reload, and that background music plays with no source assigned.